The battle test that fires at a bot is flaky. Holding fire only scores a kill when an enemy bot happens to be in front of the gun. The kill feed line the kill lands on also varies. The test should reliably produce a kill by the tester and check the resulting score.

Right now the test holds btnFire for 2 and expects the screen to show a kill by "Tester" on Line0. Then it expects the player's Score custom property to be 100. Nothing makes sure an enemy is in the line of fire. The bots move and fight one another through their behaviour trees, so whether a shot connects depends on where they wander. Bots killing each other can also push entries into the kill feed first, so the tester's kill may not be on Line0.

I'll pick a living bl_AISync whose Team differs from the player's m_Team and warp its NavMeshAgent to a point 4 units ahead of the player along transform.forward. Warp moves the agent without breaking its navmesh state, which setting transform.position directly would probably do. I'll loosen the feed match to Line0 through Line2. I'll also seed UnityEngine.Random in the Battle helper so bot behaviour repeats from run to run. The test should still pin the kill text and the score of 100.